The V2 monitor group orchestrator has two behaviours that nothing checks today. First, when the provider configuration lists a data class among the classes disabled on devices not enrolled in TechPulse, a V2 monitor of that class should not sample at all. Second, once the orchestrator is stopped, the next provider-configuration notification should start the group again, so sampling resumes. Without coverage, either could silently regress. Disabled classes might then be collected on non-enrolled devices, or a stop/notify cycle might leave monitoring dead. Both cases should be pinned down in the V2 monitor tests.

The test class configures its group through a static Configure(bool available) helper. It builds a JSON document holding only the monitorGroupV2 array: one group, 'TestV2Group', sampling every second, aggregating every three seconds, at least two samples, monitoring '9.03'. Nothing else can go into that document, so a test cannot add the providers.generalConfiguration section that carries nonTechpulseDisabledDataClasses. I want the smallest extension that leaves every existing caller alone. I'll add an optional settings string, defaulting to empty, and splice it in right after the opening brace and before monitorGroupV2. The caller must end the fragment with a comma. That is a small trap, but a structured builder would be overkill for one test.

For the disabled-class test, the class ID '9.03' is probably resolved from the attribute on the monitor's data class type, not from the monitor list. That is worth a comment, since the same string appears in both places. The test starts the orchestrator, records TestTemperatureMonitor.SampleCalls, sleeps 2500 ms and asserts the count has not moved. With one-second sampling, an enabled monitor would almost certainly sample in that window. A fixed sleep is the only way to assert an absence, so I accept it here.

The restart test must reach the orchestrator after Stop. The orchestrator probably drops its subscription to ProviderConfigResolverPublisher when it stops, so ProviderConfigResolverPublisher.Instance.Notify() might never reach it. That would test the wrong thing. Instead I cast the orchestrator to ISubscriber<ProviderConfigResolverPublisher> and call Notified directly, which needs the Commons.Interfaces using. First I wait, with ServiceSetup.WaitFor and a bound of 5, until sampling has actually started. Then I stop, notify, take a fresh count and wait for it to exceed that count plus one. The margin matters: a sample already in flight at stop time could bump the counter once, so a single increment does not prove the group began again.

The restart test leaves monitor data behind, so its finally block deletes the folder under MonitorGroup.DataFolder named after _monitor.Name, in addition to calling StopOrchestrator. The event monitor tests get the matching stop-then-notify check for subscribers, so both kinds of orchestrator are held to the same rule. Whether production code needs changes for either behaviour still needs a look.